The GridSearchTuner code has a lot of needless temporaries. In several places the result of the stopping checker's Check call goes into a local variable that is only used to deconstruct it on the next line. The resume path also deconstructs the sequential and parallel loop results into throwaway locals and then copies each one into the outer variables. This makes the stop-condition logic, which is already subtle, harder to read. I want these spots tightened so each result is deconstructed directly where it is used, with no change in behaviour.

Today every stop check in the grid search follows the same pattern. It calls stoppingChecker.Check with a trial count, an elapsed-minutes value and scoreTracker.TrialsWithoutImprovement, stores the tuple in a local such as stopChecker, finStopChecker, check or admissionStopInner, and then deconstructs that local into a shouldStop flag and a reason. None of these intermediate locals is used anywhere else in the lines I'm touching. They only add a name the reader has to track.

The resume entry point has the same noise in a bigger form. After awaiting RunResumeSequentialLoopAsync or RunResumeParallelLoopAsync, it deconstructs into sSeq/sReasonSeq/wcSeq or sPar/sReasonPar/wcPar and then assigns each of those to stoppedByCondition, stopReason and wasCancelled. C# lets a tuple deconstruct straight into existing variables, so the awaited result can go directly into those three outer variables. The field order must match what the helpers return. The current code already maps the first element to stoppedByCondition, the second to stopReason and the third to wasCancelled, so I'll keep that exact order.

For the Check calls I'll use deconstructing declarations, `var (shouldStop, reason) = ...`, directly on the call. I'll keep the existing deconstructed names: shouldStop/reason, finShouldStop/finReason and admissionShouldStopInner/admissionStopReasonInner. That way the branches below, which set queueStopReason, stoppedByCondition and so on, need no edits.

I considered going further, for example by pulling the repeated Check-then-branch into a shared helper. I decided against it. The checks deliberately differ in what they count: admitted trials at queue time, finished trials read through Volatile.Read inside tasks, and baseCompleted plus those counts on resume. The comments explain each of these choices. A helper would blur those differences, so a local cleanup is the right scope.

The arguments must stay exactly as they are. That covers parallelAdmittedCount versus Volatile.Read(ref finishedCount), the baseCompleted offset, and previousElapsed.TotalMinutes added to the stopwatch on the resume paths. Evaluation order also doesn't change. The call still runs once, at the same point, before the if. Deconstructing into existing variables after an await is fine because stoppedByCondition, stopReason and wasCancelled are already declared outside the try. I should check that none of them is readonly or captured in a way that forbids assignment there, but plain locals should be fine. This one file is all that needs to change.

Testing is about pinning down that behaviour doesn't move. The existing tuner tests should still pass. If they're missing, the useful cases are these. A trial-count limit in parallel mode should stop queueing at the limit and not overshoot. A resume with prior completed trials and a limit should queue only the remaining count. A time or no-improvement limit reached while tasks wait should set the stop reason. In the resume flow, the sequential path (Ranking or MaxDegreeOfParallelism of 1 or less) and the parallel path should both report stoppedByCondition, stopReason and wasCancelled correctly, including when the run is cancelled.